The map currently draws every department's passages, including departments the player hasn't opened yet. Only passages in opened departments should be visible, and a department opened later should show up on the map after the scene reloads. The log line should also report how many passages are in use.

SefiraMapLayer builds one PassageObject or PassageWayObject per passage model across several frames and keeps every one of them active, whatever the model's isActivate says. GameManager is also changing: during stage init it will set isActivate from PlayerModel's opened area list. So all the layer has to do is follow that flag. I'll still create every passage view but call obj.SetActive(model.isActivate) right after Init. Skipping the unused ones instead would break the one-to-one map from model to view in passageObjects, and it would break the LookTests check that the view count matches MapGraph's passage list. That test will need GetComponentsInChildren<PassageObject>(true) so it also counts inactive views.

I'll extend the debug line to report how many passages are in use, using a LINQ Count over passageObjects.Keys. That needs System.Linq.

The new test should check three things. An unopened Yesod passage isn't found by name. A Malkut passage is found. After OpenArea, a reload of Main and a short wait, the Yesod passage becomes active and can be found.